The view models keep their injected navigation service in fields with cryptic abbreviations. The field is `nv` in DefaultViewModel and `ns` in DisplayImageViewModel, and the latter's constructor parameter is also `ns`. This makes the code harder to read, and the two classes don't match each other. The field should use one descriptive name everywhere it is stored and used. Behaviour must not change.

DefaultViewModel takes an INavigationService in its constructor and stores it in a field called `nv`. It calls `nv.NavigateTo(NavigatablePageNames.DisplayImageView, ...)` from three places: opening a file through the picker, drag-and-drop, and the app-open-file path using App.FileOpen. The constructor parameter is already named `navigationService`, so the field name is the only odd one. DisplayImageViewModel has the same pattern but uses `ns` for both the field and the parameter. These short names say nothing, and they differ between classes that do the same job. I'll rename the field to `navigationService` in both view models, and also the parameter in DisplayImageViewModel. Since the field and parameter then share a name, the constructor assignment has to keep the `this.` qualifier to stay unambiguous.

I could use an underscore-prefixed field instead. However, these files already qualify members with `this.` and don't use a prefix style, so a plain descriptive name fits better. This is a pure rename: every call site keeps the same page names and arguments, and the order of navigation relative to the analytics event stays the same. If the view models are built through dependency injection by type, renaming the parameter doesn't matter, but it's probably worth confirming nothing resolves it by name. No new test is needed beyond the existing build. Any navigation tests should pass unchanged.